The test scenes give the win screen a NextLevelBtn and the lose screen a TryAgainBtn, each with an Animator and a GUI_Script. They probably have no counterpart in the game. I want the win and lose screens to hold only what the game has, so tests stop covering panel-hiding and level-wrap behaviour that doesn't exist.

Right now the scene builder creates NextLevelBtn under mc.winScreen and TryAgainBtn under mc.loseScreen. Each gets an Animator and a GUI_Script, which gives them their own click handling. The other buttons on these screens come from the loops above, which wire pages with a Loader, a sceneName and, for the try-again screen, textHelpLeft. That path stays as it is. So do the WinLevelScore, WinBonusScore and WinFinalScore texts, and the Inactive calls on mc.loseScreen and mc.loseTryAgainScreen.

I'll drop both buttons entirely rather than keep them and adjust their scripts. These two buttons seem to exist only to exercise GUI_Script, so any settings would pin invented behaviour. That means the G10 test, which says both buttons hide their panel and the next level wraps after the last one, has to go. I still need to check that no other test or script looks these buttons up by name. Then the win/lose flow should be confirmed through the remaining tests, such as the W key showing Win_Panel.